In the Dict component, the lists built by splitting the Russian and English letter-frequency assets are named `letters` and `letters2`. The names are vague and do not say which language each list holds, and `letters2` is easily mistaken for a real second list of characters. Please give them names that say what they hold, so the parsing code is easier to read. Behaviour must stay exactly as it is.

Both loops split a TextAsset on '\n' into a List<string>. Each line is then parsed by dropping its first two characters and calling float.Parse with the invariant culture. A value below `min` puts the line's first character into the rare list. A value strictly between `min` and `max` puts it into the semirare list. The only trouble is naming. `letters` suggests a collection of chars, but it holds raw lines. `letters2` hides that it belongs to the English asset. I'll call them `linesRU` and `linesEN`, which matches the existing RU/EN suffixes on `rareLettersRU`, `semirareLettersEN`, and the other fields.

I'm keeping the scope to the two local declarations and their foreach headers. I'm leaving the repeated float.Parse calls, the odd indentation, and the parsing logic as they are, so the change stays a pure rename. The comment above the RU loop still holds: every line, including a trailing empty one, must have at least two characters before a number float.Parse accepts. That fragility stays untouched. Both names are locals, so nothing outside this method needs to change. No behaviour changes, so a test only needs to confirm that the same rare and semirare letters come out for each language.